Several data-access classes, dalCmsBank among them, keep their own private fields for the Oracle class library, the Enterprise Library database and the current user. The base class already provides these. In dalCmsBank the class-library field starts as null and probably never gets a value, so the document listing, the idea and planner listings, the trading-call option and the transactional save fail with a null reference before any query runs. These classes should use the connection, database and user their base sets up, so every option works against the same live connection.

dalCmsBank derives from DalDispose but declares its own `database` field and its own `mo_LDClass` field of type ldclasslibrary, and the latter is initialised to null. The option-driven fetch depends on `mo_LDClass`. The LDINSTCLDOCUMENT, LDCMSIDEASVAL and LDCMSPLAN branches read `gcFirmnumber` from it, and those same branches assign `moDataadapter` on it and fill from `gcConn`. LDSBT passes it to `genfunction.getTradingcalldetails`. The save path calls `gcConn.BeginTransaction()` and `CreateCommand()` on it. Every other option builds a command from `database`, adds the `@pcOption` and `@pcFinancialYear` cursors and calls `ExecuteDataSet`. If nothing ever assigns `mo_LDClass`, each of those paths throws a NullReferenceException. I still need to check the constructor to see whether `database` is assigned there or left empty as well.

The cause is duplicated state. The base class already holds the class library and the database as `_ldLib` and `cmGLDatabase`, which it opens and disposes. The private fields only shadow that shared state, either unfilled or filled as a second copy. The related classes show the same pattern. dalClientUpdationMaster keeps `LdDAL` and `currUser1`. The code-change class keeps `mobjLDclass`, `mDatabase` and `mstrdate`. dalClMktRateImp keeps `lib`, `user` and `db`. Their callers want what the shared members `ld`, `muser`, `objldclasslibrary`, `objLDcls`, `ptModUser` and `currDatabase` provide.

One fix would be to keep the private fields and assign them from the base members in each constructor. I would rather delete them and refer to the base members directly. Two references to one connection invite drift. If the base reconnects, or disposes and rebuilds, a copied field keeps a stale object, and any later class that forgets the assignment breaks again. With the fields gone, the compiler points me to every use, so none gets missed. The change is purely a matter of which member each use points at. SQL text, parameters and branching stay as they are.

Other work follows from this. Any constructor lines in dalCmsBank that assign `database` or `mo_LDClass` must go, along with any other uses in the rest of the partial class. In dalCmsBank I need `_ldLib` and `cmGLDatabase` to be protected or otherwise reachable from the derived class. The same applies to the members the other classes switch to. In dalClMktRateImp some comments name `lib` and `user`, and they should follow the rename so they stay accurate. The removed `mstrdate` and `mDatabase` in the code-change class should have no remaining readers. The build will confirm that.

Some edge cases need care. The transactional save now begins its transaction on the base connection, so that connection must be open by the time the method runs. I also want the rollback and dispose paths to act on that same connection and not on a closed copy. In dalClMktRateImp, an error left in `objLDcls.gcErrormessage` by the constructor should still stop the query before it runs, as it does now.

A test should construct dalCmsBank for a real user and call the fetch with LDINSTCLDOCUMENT, LDSBT and some other option name. It should assert that no null reference occurs, that the first returns the firm's document rows, and that the fallback path returns the cursor result through `cmGLDatabase`. A second test should run the save and check that it commits on the shared connection and rolls back when the insert fails. For dalClientUpdationMaster, a test should check that the stored-procedure parameters carry the firm number and financial year of the user passed in.